The invitation withdrawal button turns to "立即提现" as soon as at least one friend is invited and every invited friend is valid. It ignores the remote-configured number of valid friends needed. Withdrawal should unlock only once the valid count also reaches that configured number.

In the Get_Invitation_Record handler, the panel fills m_TxtInvited and m_TxtOK from the invitation record's total and valid. It then sets m_CanWithdraw and the "立即提现" label when valid > 0, total > 0 and valid >= total. So one invited, valid friend is enough to unlock withdrawal, even if the remote config asks for more. The needed count already lives in TSingleton<CreditRemoteConfMgr>.S.invitationHandler.inviteCountNeed. I read it there rather than copy it into this panel, so it follows config changes.

I keep the existing conditions, including the rule that zero invites never qualifies, and add valid >= inviteCountNeed as one more condition. The comment should say so too. If inviteCountNeed is zero or one, the check changes nothing. The else branch (not shown in the handler excerpt) probably needs a look to make sure it leaves m_CanWithdraw false. A test should cover valid == total but below inviteCountNeed, where withdrawal stays off, and valid == total meeting inviteCountNeed, where it is on.